When a shooter leaves the match while one of their hits or bullets is still travelling, damage that arrives from the departed player's ID crashes the damage handling. Such hits should still hurt and kill the target, and the victim's death should still be counted.

Today the damage path looks up the shooter with Helper.FindUsingPhotonID<Player>(ownerID). It then uses the result without checking it. First it reads shootPlayer.team in the friendly-fire check. Then, on a kill, it calls shootPlayer.OnKilledOther and passes the shooter to SendKillMessage. Once the shooter's view has been destroyed, the lookup probably returns null, and the team read throws before any damage is applied. I'll guard each of those uses with a null check. A missing shooter then counts as not being a teammate, so the damage goes through. On a kill, the shooter-side credit and the kill message are skipped, because there is nobody to credit or name. OnKilledByOther(shootPlayer) still runs, so the victim dies and records a death. That method probably needs to tolerate a null argument, and I still need to check it.

The same pattern sits in PlayerAI's damage handling, so I'll mirror the fix there. A test should destroy one bot's photonView, then send damage carrying that bot's view ID to a teammate human and a bot. It should check that health drops, that a lethal hit hides both players and adds one death to each, and that nothing throws.